The delivery manager report cannot count a manager's calls properly. A call event's outcome (answered, busy, and so on), the number that was dialled and the contacts' phone records it belongs to are not persisted. Without them, answered calls, talk time and call contacts cannot be reported for the period.

CrmCallEventMap currently maps Duration and DealTime on top of the joined subclass. It maps nothing for the call's disposition, the answered number or the contact phone records. The model is gaining Status (a CallDisposition), AnsweredNumber and a ContactInfos collection. The report controller needs to filter answered calls and join calls to contacts, so these have to be mapped or NHibernate queries over them will fail. Status and AnsweredNumber are plain properties. The column names for them come from the conventions, and the schema probably needs a check that those columns exist.

ContactInfos is many-to-many. One call can touch several phone records, and a phone record belongs to many calls. I map it as a bag through a link table, crm_call_event_contact_info, keyed by crm_call_event_id and contact_info_id. A foreign key on ContactInfo would not fit this relation. That table needs to exist in the schema or a migration. The report test seeds calls with a phone, one answered and one busy call inside the period and an answered call 40 days back. It should pin down a callsCount of 2, an answered count of 1 and a talk time of 90.